In the evaluation form, pressing OK a second time, for example after an error, appends the same grid rows to the collected list again, so the evaluation works on duplicated data. Each OK run should start from an empty list so results reflect only the current grid.

btnOk_OnClick is async void and collects rows from DGrid into List by looping from 0 to DGrid.RowCount - 1. Nothing ever empties List, so every run stacks its rows on top of whatever an earlier run left behind. This is most visible when an earlier attempt failed partway, or when the user just presses OK again. The duplicates then feed whatever consumes List later. The doc comment on the handler already describes this accumulation, so it has to be rewritten to describe the new behavior.

The fix is to clear List at the start of each collection pass. I put the clear after the early-return validation and just before frm.Show(this). A run that bails out at validation then leaves List as it was, and any run that actually collects starts empty. Clearing in the catch block instead would miss runs that finished normally and were then repeated. A test should press OK twice on the same grid and assert that List holds exactly one entry per qualifying row. A second test should force an error midway through, retry, and check the same thing.